The settings page (issue 14), which opens when the flyout header is tapped, has no real test coverage. Today its test class only runs an exploratory script with fixed sleeps, dumps output to temporary files and asserts nothing. I want tests that fail when the settings features break. The connection test must report success, and report the failure once the server is gone. The simple diagnostic package must contain the database, the log and system information. The NFC tag must carry the booking address for a boss or administrator and stay locked for everyone else.

Right now the settings tests consist of one method, Erkunden. It starts the app and feeds it a long list of commands: tap the header, check for updates, write a fake update, tap the NFC, fingerprint, GPS and diagnostics entries, stop the server, test the connection. It pads most of its taps with two-second sleeps, then prints every file under the home directory and copies some of them to /tmp/einst. That was useful for learning how the page behaves, but it checks nothing. A regression in any of these features would pass silently, and the fixed sleeps make the run slow and fragile.

My plan is one focused test per behaviour, each opening the page the same way. A small helper starts the app, taps lblGeorgBenutzername and waits for the frmEinstellungen marker using the existing Warten helper in EinrichtungTests. After that, the tests wait on text the app actually prints (WarteAuf) instead of sleeping. The ITestOutputHelper plumbing is no longer needed.

For the connection test, I drive the confirmation prompt about checking the IP addresses, wait for the success message and confirm it. Then I dispose the server and repeat. This time I expect the "keine Verbindung" dialog, and its text must name host 127.0.0.1. I also assert that the success message appears exactly once in the whole output, so the second attempt cannot quietly report success. For the diagnostic package, I first write a log file under Log in the data path so the app has something to collect. After tapping the simple variant and confirming the "versendet" message, I look for exactly one zip below Postausgang in the home directory. I compare its sorted entry names against Datenbank.liteDB, Log/JallaTia.log and Systeminformationen.txt, and check that the system information names the user Martin Lindner. Sorting keeps the test independent of the order in which entries are written.

The NFC feature depends on the user's role, so I need the environment started with specific sample data and credentials. For the boss case, I rewrite the jkraus login in the sample data to Chef and start with that login and Julia Kraus. After tapping the entry and seeing the device's write-success message, the simulated tag file must hold exactly one well-known record. That record is the booking URL with cn set to the server's HTTP address, trailing slash trimmed, plus toggle=1. For the normal user, the page should list the entry as locked ("gesperrt"), and tapping it must not create the tag file. I should check that Umgebung.StartenAsync really accepts data, token, login and display name in that order, and that Beispieldaten points at the sample file. The simulated device must also write tags under NFC/Tag.txt in the home directory, which still needs a look.

Some things are not covered yet: update checks, GPS, rescanning the setup QR code and the fingerprint lock. I keep a much smaller Erkunden method for the QR rescan and fingerprint lock so I can see their output. It reuses EinrichtungTests.QrBild to place a setup code in the camera folder. It still sleeps and writes to /tmp/einst, so it needs turning into real assertions later rather than being kept as it is.

Edge cases: disposing the server mid-test must not break the outer `await using`. This depends on Umgebung's disposal tolerating an already-disposed server, which I need to confirm. The zip search uses AllDirectories because I am unsure of the exact outbox subfolder layout.